The lobby tests do not yet cover the NPC's free booster. After the player clears stage 2, the NPC on the theme 1 map should offer a free booster. Until it recharges, claiming must give nothing and show a countdown. Once it has recharged, claiming should grant exactly one booster and close the panel without errors. This guards a reward players rely on.

Claiming the NPC booster is a timed flow and nothing pins it down. The comment I'm writing with the test says clearing stage 2 opens the NPC's booster and the first one is ready 600 seconds later. So I use the existing helpers: StartGame, ClearUpTo("stage3"), then Restart so the lobby reloads from the saved state. Then I click npc_turn on StageMap_theme1 and check that NPCBoosterPanel is shown. I assert only the prefix "0:09:5" on m_timeLabel, because a few seconds may pass between clearing and the check. Pressing ReceiveButton early must leave the "npc_turn" booster's Count at 0.

To avoid waiting, I set LastUpdateTime on the BoosterInfo to 601 seconds ago, one past the 600-second bound. I let one frame pass so the panel picks up the change, then claim again and expect Count 1. After 90 frames the panel should be closed and Player.Errors should be empty. I still need to check that the panel reads LastUpdateTime every frame and not just when it opens.